After an EASY live, the result screen's card gauge shows each card reaching a level (Lv.10 in the test scenario), but when the player goes back and opens the member list, the cards do not show that level. The result screen and the saved card data should agree, so the level the gauge reaches is the level the card keeps afterwards. Otherwise players see a level-up that never sticks.

Today the live result test stops at the second result page. It checks that the user exp counts from 0 up to the 20 gained, that a card shows +50, and that the account's exp becomes 20. Nothing checks what level the cards end up at, so the result's gauge and the stored card state can drift apart. The fix probably sits in the server-side live finish handling, which has to update the card level together with its exp. I would rather fix that stored state than have the client work out a level from exp, because the result page already shows what the server returned. The exact server code still needs a look.

The test should go on past the result. It taps displayResultPage2/okButton and dismisses the SupportRequestDialog. Then it opens btnMember and btnList and takes one more screen. There it pins that nowLevelLabel reads "10" on the result page and lblLevel reads "Lv.10" in the member list, so both views must show the same level.